When a qualified certificate request carries KeyUsage and ExtendedKeyUsage in one extension attribute, and also carries a second extension attribute without those usages, the request validator can lose the usages it has already found. It then reports them as missing, depending on the order in which the attributes are read. Usages found in any attribute must be kept, so that such valid requests pass validation.

The validator walks the request's attributes. For each extension-bearing attribute it pulls out KeyUsage (and, in a separate loop, ExtendedKeyUsage) into a temporary value and then assigns that value to keyUsageExtension or extendedKeyUsageExtension without any condition. The duplicate check already throws an FZ63Exception when both the temporary value and the stored value are non-null. So the only other effect the plain assignment has, besides storing a newly found extension, is to overwrite a found extension with null when a later attribute lacks it. Attribute order decides whether that happens, and DER sorts the set by encoding, so a longer attribute without usages can easily be read last. The fix is to keep the previous value when the temporary one is null (tmp ?? existing), in both the KeyUsage and the ExtendedKeyUsage loops. Skipping attributes wholesale or reordering them would be more invasive and would still depend on order.

The test should build a PKCS#10 request with two attributes. The first is Pkcs9AtExtensionRequest, carrying critical DigitalSignature KeyUsage and ClientAuth ExtendedKeyUsage. The second is the Microsoft extended-certificate-attributes attribute, carrying only a SubjectKeyIdentifier. The test pads the key identifier to 64 bytes so that this attribute encodes longer and sorts last. It then asserts that CheckValidCertificateRequest returns no errors. The duplicate-extension error path keeps working as before.